The copy-to-offers and copy-to-contracts actions in frmInvestitii_2011 still call Structura.get_AreElementeBlocateDeAltii. That is the old get_-prefixed name, and the project is moving away from those names. The check is the one that stops copying a structure while other users are working in it. The calls should use the current name so the code builds, and the check must behave exactly as before.

Right now, both paste paths check whether the structure has elements locked by other users before copying. One path goes from Antemasuratori to Oferte and the other from Oferte to Contracte. The check calls Structura.get_AreElementeBlocateDeAltii(currentNode.codNod, False). If it returns true, the user sees "Structura contine elemente in care lucreaza alti utilizatori" and the method exits. Other places are dropping the get_ prefix in the same way: get_PermitEditareDeviz becomes PermitEditareDeviz and get_regKey_DevizD_Value becomes regKey_DevizD_Value. So the member is probably now exposed as AreElementeBlocateDeAltii.

I'm only changing the name at these two call sites. The arguments, the message and the early exit stay the same. I could add a wrapper that keeps the old name working, but that would leave two names for one thing. I still need to search the rest of the project for any other get_AreElementeBlocateDeAltii callers. A test should confirm that both paste paths still stop when another user holds a lock and still go ahead when nobody does.